The dragon eyes in a level never react to what the ninja does. The game manager passes ninja events to the HUD and the item spawner, but not to the dragon eyes. When a level has dragon eyes, they should get the same ninja events so they can animate along with play.

Today GameManager builds its ninjaListeners list during setup by adding hudManager and the ItemSpawnManager taken from its own GameObject. Whatever it broadcasts to that list therefore never reaches a DragonEyesController. That controller probably implements INinjaListener already, or needs to, so it can be added to the list. It does not sit on the game manager's GameObject, so GetComponent will not find it. I look it up in the scene with FindObjectOfType, the same way pauseButton is found by name right after.

Not every scene has dragon eyes, so I check for null and only register the controller when one exists. Levels without it then start as before. I assume there is at most one controller. If there were several, only the first would be added, and I still need to confirm that. A test should load a level scene with a DragonEyesController and check that it receives ninja events. It should also start a scene without one and check that setup does not throw.